The song progress fraction breaks on a map whose hit objects all fall at one time: the length is zero, so the result is infinite or NaN, and it also grows without limit long before or after the map. The progress pie and text that use it then misbehave. Progress should stay finite and within one turn of the pie either way.

Right now songProgress takes AudioEngine.Time minus the first object's StartTime and divides it by the last object's EndTime minus that same StartTime. When every object sits at one instant, the divisor is zero. The result is then positive or negative infinity, or NaN if the time lands exactly on the start. Even with a normal length, the value runs far below zero during a long lead-in and past one after the end, which is more than one pie turn. I keep the time difference as it is. I floor the divisor at one millisecond with Math.Max and clamp the quotient to the range -1 to 1 with MathHelper.Clamp. That covers the zero-length case without a special branch.

The callers still need a look. The progress bar and makeProgressString probably draw or print this value, and I want to confirm they treat the range -1 to 1 correctly. The doc comment should state the bound. A test should pin down a single-instant map before, at and after that time, and check that a normal map still reads zero at its first object and one at the end of its last.